When several alert messages are queued in quick succession, UI_AlertText can end up running more than one alert display loop at a time. Messages then show out of order, overlap or get cut short. Each new alert should go into the one queue and play in turn through a single display loop.

Each of the three entry points in UI_AlertText appends an entry to Q, sets ss to true, and calls StartCoroutine("AlertThread"). The first is the plain add, the second is the variant that adds only under a condition, and the third queues with the flag true. Unity starts a new coroutine every time StartCoroutine is called, so adding alerts while AlertThread is still running creates parallel instances that all work on the same queue and the same text. I don't want to add a new guard field. The simplest fix is to call StopCoroutine("AlertThread") just before each StartCoroutine call, so only one instance ever runs. This works because the coroutine is started by its string name, and that is the form StopCoroutine can match.

An edge case still needs a look. Stopping partway through may leave the current message half-faded or drop it. Whether that is acceptable depends on how AlertThread consumes Q, so I'll check that. The sibling copy of UI_AlertText needs the same change in all three methods. A test should queue several alerts within one frame and check that only a single display loop runs and that every message appears in order.